The C# files in the MVC projects have built up long lists of using directives that nothing in the file refers to any more. They cover Fenlalio.CommonLibrary namespaces, AlneDex.Mvc.Community, Marketplace strategy namespaces, and others. The clutter hides what each file really depends on. It creates false coupling between assemblies and makes refactoring and reviews noisier. Some files even import the same namespace twice. We want each file to import only the namespaces it actually uses, with no change in behaviour. This controller-style file in the ExternalIntegration area is one of them.

The file opens with a block of using directives, roughly half of which nothing in it needs. Among them are menu and render-helper namespaces, ActionResults, DisplayModes, Attributes, MetaModels.Presets and Validation, the Services error-handling and messaging contracts, the MvcLib DataModel, Exceptions and Builders namespaces, and a group of AlneDex.Mvc.Community controller, model, service-context and view-model namespaces. It also imports the CPV and ExternalIntegration strategy namespaces and the SPGRIntegrationItem entity namespace. The directives that stay are Controllers, Expressions, ViewElements and ViewElements.Elements, TreeModel, MetaModels, MvcLib, and the common helper namespaces. From AlneDex it keeps the ExternalIntegration entities, the service contracts and the ExternalIntegration models, including the Generated ones. The leftovers probably come from code being copied between generated controllers over time.

Removing unused usings is the least invasive cleanup. It does not touch any type or member, so behaviour cannot change. The only risk is at compile time. If an identifier was resolving through a namespace I drop, the build breaks. That is annoying but it is not a silent failure. The subtle case is extension methods: a namespace that appears unused might be supplying an extension method that is called on a kept type. Before I take out namespaces like MvcLib.ViewElements.Builders or MetaModels.MVC, I still need to check whether they carry extensions this file relies on. A second case is two imported namespaces that both define a type with the same simple name. Dropping one of them can quietly change which type a name binds to, or fix an ambiguity. Either way the compiler will tell me, as long as I build after every file.

I am doing the same pass on the sibling controllers and helper files across the Tendering, Community and ContractsManagement areas. Some of them import AlneDex.Mvc.Community.Controllers.Generated twice, and those duplicates go too. In one file, where a using is glued onto the end of another line, I am only trimming the surrounding imports and leaving that line's formatting as it is. Blank lines left behind inside the using blocks do no harm. They can be tidied later.

No new unit test applies, because nothing at runtime changes. The check that matters is that the whole solution still builds cleanly and the existing tests still pass for the affected areas. That shows no type or extension-method resolution was lost.